The peer tracker's dictionary of tracked peers is supposed to be guarded by the tracker's own lock, but several paths touch it without that lock. These are the ORBAT reset handler, the step that marks every peer orphaned, the step that removes orphaned peers after an ORBAT download, and RegeneratePeerNames. When an ORBAT download finishes while other threads add, look up or update peers, enumeration can throw or peers can be dropped inconsistently. All access to tracked peers should follow the one lock, so that an ORBAT download never changes the peer set while another holder has the tracker locked.

Right now the field comment on _trackedPeers admits the problem. Most paths take lock(this), but the ORBAT download callback and RegeneratePeerNames walk the dictionary without it. Several places do this. HandleOrbatReset calls Clear with no lock. The method that flags every peer as Orphaned enumerates Values unguarded. The method that collects orphaned IDs into peersToRemove and then calls Remove on each does both steps unguarded. RegeneratePeerNames iterates and rewrites Username unguarded. Because these run from ORBAT events, probably on a different thread from the code that adds peers, a concurrent insert can break an in-flight foreach or lose a removal.

The fix is to wrap each of these bodies in lock(this). Other paths already use lock(this), so these paths need that same lock. A separate private lock object would be tidier in isolation, but those paths would then still hold lock(this) while the ORBAT paths held something else, so they would not exclude each other. External code that locks the tracker instance also relies on the this-lock. In the removal path, I keep the collection of orphaned IDs and the removals inside one locked block. If a peer were added or re-registered between the scan and the removal, the removal could act on stale data. The early Count log in the orphan-marking method is only diagnostic and can stay before the lock. I then update the field comment to say the dictionary is guarded by lock(this).

One thing still needs a look. RegeneratePeerNames calls OrbatManager.Instance.GetPlayer and FormatPeerName while holding the tracker lock. If OrbatManager ever calls back into the tracker from its own lock on another thread, that could deadlock, so I should check the call graph.

The test should pin down the observable ordering. It sets up an ORBAT containing player 5 and confirms the peer is tracked. It then rewrites the ORBAT without that player and, while holding lock(tracker), triggers DownloadOrbat. OrbatReceived should not fire within a short wait, and peer 5 should still be present. That probably holds because processing of the download cannot proceed past the tracker lock until it is free. Once the lock is released, OrbatReceived should arrive and GetPeer(5) should return null.